The registry helper's public method for removing the direct right-click sub-menu has a misspelled name ("Rigth" instead of "Right"). This makes it awkward to find and call next to its siblings. The method should carry a correctly spelled name. The code that adds the entry also creates the same Command sub-key twice, and that redundancy should go.

The method removeDirectRigthClickSubMenu takes an extension and takes a different path depending on whether the extension starts with a dot. Its name breaks the "Right" spelling the rest of the class uses, so anyone searching for it by the expected name misses it. I'm renaming it to removeDirectRightClickSubMenu. Adding a differently spelled alias would only keep the typo alive. Because the method is public, every caller has to change with it. The settings code calls it when a profile name contains a space, so that call site gets the new name. I should also search the project for any other references.

In the method that adds the direct sub-menu, the code calls CreateSubKey on "AutoFrequencyDirect\\Command" once on its own and then again to set the default value. CreateSubKey opens the key if it already exists, so the first call is redundant. Dropping it keeps the written value unchanged: the quoted application path followed by "%1". A test should confirm that adding and then removing the direct entry still works for extensions given both with and without a leading dot.